Two names in the pocket toolpath generator read badly. The private method that builds ISO (contour) curves by offsetting is spelled "GenerateIsoCurvesByOffseting", which is a misspelling of "Offsetting". In the layer-lowering loop, the local list that collects translated curves for a single layer is called "loweredLayers", even though each entry is a curve. Both names should be corrected so the code reads accurately. Behaviour must not change.

In the loop that builds layers, each pass duplicates every iso curve, translates it by layerVector (pocketDepthVector plus -pocketAxis times currentDepth), and collects the result in a list named loweredLayers. That list is then added to layers as one layer. The name suggests a collection of layers, but the list holds the curves of a single layer, so calling it loweredCurves matches what it contains. Separately, the method GenerateIsoCurvesByOffseting has a spelling mistake, and I'll rename it to GenerateIsoCurvesByOffsetting.

This is a pure rename and the logic stays the same. The method is private, so its callers are probably limited to this class. The one I know of is the call that assigns isoFromOffsets, just before the fallback to the older method. I'll still search the project for the old spelling, including any reflection or string references, before relying on that. The local variable only exists inside that loop body, so renaming it there and at the layers.Add call covers it. No new test is needed. A successful build and unchanged toolpath output from the existing tests are enough to confirm nothing shifted.